When the app cannot tell whether a security code is required, it currently behaves as if none were, and the logs load without asking. A check that cannot complete should never open the logs. If the database is unreachable, its error should show. If the database is reachable but the check still fails, the code should be asked for.

Today `UsingSecurityCodes` catches any exception, logs it and returns its default `retVal`, which is probably false. The caller then skips `ShowSecCodePanel` and goes on to load the logs. I am making the catch return true so a failed check asks for the code. That alone would raise the code panel even when the database cannot be reached at all, which helps nobody. So before showing the panel, the caller checks `GlobalClass.dbConnected`. When that is false, it puts `GlobalClass.lastDBConnectionError` into `oLstLogs.EmptyListMsg` and returns. I still need to confirm that the failed connection actually clears `dbConnected` and fills that error.

The test should cover both paths in one form. First, log in with a wrong password and start the form. The code panel must stay hidden, and the empty-list message must contain the login failure text for 'sa'. Then restore the password and rename TenantAccess so the check's query throws. Clicking `cmdFilter` must show `pnlSecCode`, and the list must stay empty.